The runtime has renamed two things. The class-reference type is now called ClassReference, and the slot that holds the exception currently being handled is now called CurrentException. This module still uses the old names in several places: TClassFinder's constructor, its GetClass lookup, the per-class metadata helpers, and the nested metaclass types of both TClassFinder and TPropertyFixup. As a result it no longer builds against the runtime. The module should compile against the renamed runtime, and class lookup and fixup handling should behave exactly as they do now.

TClassFinder and TPropertyFixup currently use TClass as their metaclass type. TClassFinder uses it for the optional AClass parameter of its constructor and for the result of GetClass. Both classes use it for the return values of ClassType and ClassParent, for the AClass argument of InheritsFrom, and as the base class of their nested TClassFinderMeta and TPropertyFixupMeta. The virtual Create on TClassFinderMeta also takes a TClass. When GetClass finds a matching group, it writes null into Borland.Delphi.Units.System.ExitObject before breaking out of its loop.

The runtime no longer exposes these names. Elsewhere the class-reference type appears as ClassReference. TRegGroups now returns ClassReference from GetClass and stores its active class as one. TMessageBase's helpers return ClassReference. The exception slot is written as System.CurrentException, for example in TClipboardFormats.Add. Other runtime helpers with unclear names have become GetMetaClass and LoadTypeResString. Because of all this, every use of TClass as a real type in this module, and the ExitObject assignment, now points at names that are gone or that no longer match what the registry hands back.

The fix is to change the type in place: wherever this module uses TClass as an actual C# type, it should use ClassReference, and ExitObject becomes CurrentException. One alternative would be a file-level alias that maps TClass onto ClassReference. That alias would keep two names alive for one concept, and the aim of the rename is one readable name. The one file that still aliases d to ClassReference writes ClassReference directly in the members that change, so I follow that. I will leave the TAliasType(typeof(TClass)) attributes as they are here. They describe the Delphi-level alias in metadata, not the parameter's C# type. Still, TMessageBase switches its attribute argument to ClassReference, so whether TClass still resolves as a type for typeof needs a look. If it does not, these attributes must follow.

Behaviour should not move. GetClass still takes the RegGroups lock, walks FGroups, clears the exception slot on the first non-null hit, breaks, and returns null when nothing matches or FGroups is empty. The constructor's defaults of null and false stay, and Create still forwards straight to the constructor. After the change the metaclasses derive from ClassReference. That matters because they are passed as Self into TObjectHelper.ClassName, ClassParent, InheritsFrom and the other helpers, so those helpers probably take ClassReference now and need checking. The comment above the clearing line still says ExitObject. It is harmless, but it is worth updating so nobody goes looking for the old field.

Other places also have to agree with this. TRegGroups.GetClass must return ClassReference so that the assignment inside TClassFinder.GetClass type-checks. TObjectHelper's ClassType and ClassParent must return ClassReference, and InheritsFrom must accept it. Any caller that passes a class into TClassFinder's constructor or reads GetClass's result has to use the new type. Every other generated Meta class in the project needs the same base-class change. Otherwise a metaclass from one unit will not fit where another expects a ClassReference.

Building the module is the first test. Beyond that, a test should register a class and confirm that GetClass returns that same reference. It should also confirm that an unknown name gives null, and that a finder with no matching groups gives null. After a successful lookup, CurrentException should be null. TClassFinderMeta.Instance and TPropertyFixupMeta.Instance should be usable as ClassReference values. InheritsFrom should still answer correctly for a real ancestor and for an unrelated class. Create on the metaclass should produce a TClassFinder with the same groups as the constructor called directly with the same arguments.